Several BS5950 design equations (the BCSA-JSCSC p94 length calculation among them) currently log their working at the Normal priority level, so they show up or get hidden at the wrong report detail level. They should be logged at the Medium level instead, so the calculation reports group these intermediate steps the way users expect when choosing a report verbosity.

This equation logs its working through AddEquationToLog in two branches. Judging by the sibling classes, the branches are probably selected by whether a times factor applies. Both branches tag the entry with EQuationPriority.Normal and the reference "BCSA-JSCSC p94". The priority probably decides which entries appear at a given report verbosity, and these steps are intermediate checks that belong at the Medium tier. So the fix is to pass EQuationPriority.Medium in both calls and leave the format string, the values and the reference text as they are. Adding a switch or a per-call override would be more than the problem needs.

Both branches have to change, or the priority would depend on the times factor. The same retagging applies across the related equation classes: p157, the p94 area variants, p159, p171, the LTB factor classes, and one p95 entry that moves down from Full. I still need to check whether other callers use Normal on purpose. A test should confirm that the entry is logged at Medium in both branches.